In the print and export dialog, two counties can each contain an area with the same name, such as "Tract 1". If I select everything and then remove one of those areas from the selected list, the dialog should drop only that one. The same-named area in the other county should stay listed and still print, so the printout matches what the list shows.

Selecting all in the dialog fills listBoxSelectedDataLayers with one entry per leaf area. It also fills SelectedAssessmentAreaForPrint, whose entries carry a ParentPath. With two counties that each hold a "Tract 1", both entries show up. When one is removed through ButttonRightOne_Click, the handler probably matches entries in SelectedAssessmentAreaForPrint by the bare area name rather than by the full path. That would drop both tracts, or leave the list and the print selection out of step. I still need to check exactly how the handler finds the entry to drop. The fix is to match on the same string the list box shows, which the test expects to equal ParentPath. Matching by list index instead would be fragile, because the two collections are not promised to stay in the same order.

The test builds two county nodes, each with a leaf tagged ItemType "3", and calls SelectAllCheckedItems(true). It checks that two entries are listed, then selects index 0 and invokes the private click handler through reflection. After that it expects exactly one listed entry and exactly one print area, and that area's ParentPath must equal the entry left in the list. That pins down that the remaining area belongs to the other county, not just that one item went away.